The main window still refers to its child windows through an older, application-local dialog index, and to the three manual command slots through old process index names. The windows themselves now take their titles and saved positions from the library's shared form index, and manual commands are addressed through the library's protocol process index. The main window should use those same shared indices. That way the "reopen windows that were open last time" feature reads and writes the same slots the windows use, and the manual send buttons dispatch the right commands.

Two routines in the main form deal with window state. LoadOwnerDialog walks through every child window (AMB monitor, control, scopes, memory and handle; motor monitor, memory and chart; EEPROM, sequence, diagnostic, inspection, autotest, message list, debug windows, protocol, camera, info, user option and the two measure windows). For each one it checks IsAutoOpened in _Config.Forms.Form, clears the flag and shows the window. SaveDialogOpenedFlag does the reverse: for each open form it sets IsAutoOpened on the matching entry. Both index that collection with Config.DialogIndex. The windows themselves, such as frm89Diagnostic, frm89MeasureServ and frm89AmbTestBox, now read their Location from, and call SaveFormProperty on, _Config.Forms.Form(Stp.Defined.FormIndex.X), and take their title from Stp.Defined.FormItem.Title. The main form is the last place still on the old enum.

Keeping two enums over one collection is the real problem. Even if Config.DialogIndex still compiles, its numeric values have to line up with FormIndex exactly. If they don't, the main form sets the auto-open flag on one slot while the window saves its position to another, and the wrong window reopens at startup. So I am switching every reference to Stp.Defined.FormIndex rather than adding a mapping layer or keeping the old enum as an alias. One source of truth is simpler and matches what the windows already do.

Several members have new names, so this is more than a find-and-replace of the prefix. Information becomes StpInfo. Measure and MeasureServ become MeasUser and MeasServ. MtrMonitor, MtrMemory and MtrChart become MtrDrvMonitor, MtrDrvMemory and MtrDrvChart. AmbScopefft becomes AmbScopeFft. The form classes keep their names (frm89Info, frm89Measure, frm89MtrMonitor and so on), so I have to pair each class with its renamed index by hand. I must also make sure the Load path and the Save path use the same member for each window. The AmbTestBox form has a FormIndex entry but is opened from AMB Control, so it probably doesn't belong in this auto-open list; I'll leave it out.

The manual command handlers change in the same way. SendManual, in the offline loop, calls SendOnce with -1 after SetReadParamDirect on _Stp.Data.Manual(n). In the online branch it calls Enqueue with True. UpdateIndication re-queues with False while the check box stays ticked. All three currently name ProcessIndex.Manual00/01/02. I'll point them at Protocol.ProcessIndex.Manual0/1/2 and keep each slot number paired with the same Manual(n) data object and the same text box. The Case Else branch stays slot 0, and the SendOnce and Enqueue arguments stay as they are.

Other things still need a look. Config.DialogIndex and the old ProcessIndex may be referenced elsewhere in this file, for example in menu handlers that open windows, or in other forms; any that remain should move over too, or the old enums can't be retired. I also need to check whether the persisted configuration is stored by index position. If FormIndex orders its entries differently from DialogIndex, settings saved before the switch would load into the wrong slots once, and I should decide whether that is acceptable or needs resetting.

For testing, I would open each child window, close the application and start it again. Exactly that set of windows should reopen, each at its saved location, and the flags should be cleared afterwards so a second start without them open brings back nothing. For the manual commands, sending from each of the three text boxes, both while the link is running and while it is closed, should transmit that box's parameter under the matching process index. With the check box ticked, repeats should keep coming until it is cleared or the link is aborted.